When the book-record call goes to a server that answers the login with a refusal (a reply like code 1), the client seems to keep asking again and again instead of giving up. One call should cause exactly one login request. After a refusal the account should stay logged out, and a later call to the real server should still work. This keeps the client from hammering a server that has already said no.

The existing test covers an unreachable address. It checks that SendBookRecord leaves Account.IsLogin false and calls nothing in Lua. It never covers a server that is reachable but refuses. My suspicion is that the login path in LuaHttpHelper treats a non-success code as something to retry, probably by re-entering the login from its own callback, so a refusal turns into a loop of requests. The real fix belongs in that login handling, which I still need to look at. It should stop on a refusal rather than cap retries with a counter, because a counter would still send more than one request per call.

To pin this down, the test needs a real HTTP endpoint it can count. I get a free loopback port from a TcpListener bound to port 0, then serve it with an HttpListener. A background task answers every request with {"code":1} and increments a counter with Interlocked. The test points OpelBookContext.OpelBookUrl at it, calls SendBookRecord, and waits until at least one request arrives. It then keeps running for a while so any repeat would show up. After stopping the listener, it asserts exactly one request and no login. The loop exits on HttpListenerException when the listener stops. Finally the test restores the URL and checks that a normal call still reaches InitLimitTime(0).